The wrapper classes for the B-axis basic motion control model and its value observer can't be created from managed code. Nothing ties a wrapper to a native model or proxy, and nothing frees the native record. Callers need to build these wrappers from a host model or proxy pointer and have each native record released exactly once, whether through dispose or finalization.

BasicMotionControlHandle and ValueObserverHandle each keep a raw pointer to a native record (pPtr), and GetHandle reads the interface pointer from that record's first slot. No constructor fills pPtr, though, and there is no release routine that the dispose or finalize paths could use. The other handle wrappers in the project (NativeModelHandle4, NativeModelObserver5, GeometryChainHandle, NativeBufferHandle) are getting the same treatment, so I'll follow that pattern. The motion-control handle's constructor casts the model to IObservableModelProxy*, since every host model starts with its proxy, and allocates through NativeMethods.NewModelRecord. The observer's constructor takes a proxy and uses NewObserverRecord.

For teardown I'm adding a Destroy that calls NativeMethods.DeleteRecord and then nulls pPtr, with FinalizeHandle delegating to it. A separate finalize-only path would be another option, but sharing one routine means both paths free the record in the same way. The edge case is a double release: Dispose followed by a finalizer, or Dispose called twice. A test should check that a second Destroy does nothing, which depends on DeleteRecord tolerating null. That probably deserves a look. The test should also confirm that GetHandle returns the model pointer that was passed in.